A fighter's default birth date comes from parsing "12/04/1986", and the result depends on the machine's culture: it may be 4 December on one computer and 12 April on another. The default should be the same date on every machine so fighters built on different systems agree.

Each Fighter constructor that takes no birth date, and the one that treats default(DateTime) as "not supplied", calls DateTime.Parse("12/04/1986") with no format provider. That uses the current thread culture. A month-first culture reads it as 4 December 1986, while a day-first culture like en-GB or de-DE reads it as 12 April 1986. So the stored default changes with the user's regional settings. I'll pass CultureInfo.InvariantCulture, which reads the string month-first and gives 4 December on every machine. That is probably the date the string was written for.

Writing new DateTime(1986, 12, 4) would also work. Keeping the parse with an explicit culture is the smaller change and keeps the familiar literal. All three call sites need the fix, or the constructors would disagree with each other. A test should set CurrentCulture to a day-first culture, build a Fighter through each constructor, including one given default(DateTime), and check that BirthDate is 1986-12-04. It should also check that a real birth date passed in is kept unchanged.